In the key enumerator, the code that steps to the next key is written out twice: once for when all segments have been used, and once at the end of the segment walk. Both copies should run one shared path. Then a later fix to how keys are advanced cannot reach one copy and miss the other. Enumeration behaviour must not change.

Right now MoveNext has two copies of the same block. One sits under the `segmentIndex >= dbSegments.Count` branch. The other comes after the segment walk, under the "advance to the next key" comment. Each copy increments dbIndexesIndex and returns false once it reaches or passes dbIndexes.Count. Otherwise it casts dbIndexes[dbIndexesIndex] to Key, sets both currentKey and currentElement to it, and returns true. I'm pulling that into one private method that returns the same bool, and both spots will just return its result. I'm keeping the exact `>=` bound and the order of the assignments, so the results don't move. I'm choosing a method over merging the branches because the two call sites are reached by different routes through the segment logic.

The foreign-key enumerator has the same duplication over dbForKeyIndex and dbForKeys, so I'm giving it the same helper to keep the two classes alike. A test should pin down the full sequence of elements returned, including keys after the segments run out, and that MoveNext returns false at the end.